The click handler for the web page link label still carries the designer default name linkLabel1_LinkClicked, even though the control is llWebPageUrl. This makes the code hard to read and search. The handler should be named after the control it serves, with clicking behaving exactly as before.

Right now llWebPageUrl's LinkClicked event is wired in the designer section to linkLabel1_LinkClicked. That is a leftover default name from when the control was probably still called linkLabel1. The handler opens llWebPageUrl.Text through Process.Start when the text isn't null. The text starts as the placeholder "[From TALDANEXSettings]" and is later set from TALDANEXSettings.WebPageUrl. Nothing about that behaviour is wrong. The only problem is the name: it hides which control the method belongs to, and another form in the same namespace has the same stale name.

I'll rename the method to llWebPageUrl_LinkClicked and update the event subscription in the same step, because a half-done rename breaks the build. I'll apply the same rename in the other form so the two stay consistent. I'm renaming rather than adding a second handler so the event doesn't fire twice. I'll still search the project for any other reference to the old name. There's no logic change to test. A build plus one click that opens the configured URL is enough to confirm the wiring survived.